AreaPoint addition and subtraction go wrong at the map's seam. An x equal to areasInRow does not wrap to 0, and a y can be clamped to areasInColumn, one past the last row. Neighbouring areas across the seam then resolve to nonexistent indices or to the wrong area. Areas should wrap, or clamp, to valid indices only.

Right now operator + and operator - on AreaPoint wrap x only when newx is strictly greater than areasInRow. A sum that lands exactly on areasInRow stays there, and that is one past the last valid column, since indices run from 0 to areasInRow - 1. On the y side, a value above areasInColumn gets clamped to areasInColumn itself, which is also out of range, and a y exactly equal to areasInColumn is not clamped at all. Searches that step across the east edge or the bottom row can then look up an area that does not exist, or alias the wrong one. I fix this by making both checks inclusive (>=) and clamping y to areasInColumn - 1. The same comparisons exist in both operators, so both need the same fix. The lower-bound branches of each operator still need a look; I am leaving them as they are.

A test should check that the last point (areasInRow - 1, areasInColumn - 1) plus (1, 1) gives (0, areasInColumn - 1). It should also check that subtracting (-1, -1) from that point gives the same result. It should then check that a building search near the west or north edge returns the building exactly once.